In three places, the shell-folder code parses a path into a PIDL and then binds it to an IShellFolder. Before binding, it copies the PIDL into a local variable called `realParentFolder` that is never used for anything else. The name suggests some parent-folder adjustment that does not happen, which misleads readers of already hard COM interop code. The code should pass the parsed value straight to the bind call, so that it reads as what it does. Behaviour must stay exactly the same.

In each of the three methods, `desktopFolder.ParseDisplayName` writes a PIDL into `folder`. Each method then copies `folder` into `realParentFolder` and passes that copy to `desktopFolder.BindToObject` with `IID_IShellFolder`. If the result is S_OK, the returned pointer is wrapped as an `IShellFolder`. Nothing alters `realParentFolder` between the copy and the call, so it is always identical to `folder`. The extra name does no work, and it hints at a parent-PIDL computation such as ILRemoveLastID that never happens.

I plan to pass `folder` straight to `BindToObject` at all three sites and drop the local. I considered the other option, which is to keep the variable and compute a real parent. That would change which folder gets bound and so change behaviour, and this cleanup must not do that. The same kind of tidy-up is happening in other files: unused result locals in the window-arrange methods are being dropped, and single-use temporaries in `GetSkin` are being folded into the expression that uses them. Keeping the style consistent argues for the simple inline. The ignored return value of `ParseDisplayName` and the rest of each method stay exactly as they are. Whether a failed parse leaves `folder` in a usable state is an existing issue, and I am not touching it here.

I also need to check that `realParentFolder` is not read anywhere later in these methods, for example when freeing the PIDL. If it were, removing it would break the build. No new test pins anything down, because nothing observable changes. A manual check should confirm that opening each affected menu path still lists the same folder contents.